The Unity scripts carry fields and locals that are declared but never read, and the compiler warns about each of them. In the FPS counter these are GroundDisabled, lev and a local i in Update. They add noise to the build output and hide warnings that matter. The project should compile without these unused-variable warnings, and no behaviour should change.

HUDFPS declares a private bool GroundDisabled and an int lev set to 1. Update declares a local i, starts it at 0 and increments it once per interval. Nothing reads any of them. The counter works only from timeleft, accum, frames and cnt. It raises cnt when fps drops below 15 and writes the format string plus cnt to the GUIText. i is only ever incremented and resets on each call, so it has no effect. Deleting all three leaves the displayed text and the interval logic as they are. I'll delete them outright rather than suppress the warnings, because suppression keeps dead state that misleads readers.

The same cleanup goes through the other scripts: Interface, preloader, GameSpace2, GameSpace3, AdmobUIManagerNEW and the unused Rate button in Menu. Before deleting each member I have to check that nothing else reads it. Fields that Unity serializes need extra care, but the ones I'm removing are private or unused. A check should confirm the project compiles with fewer warnings and that the FPS label still shows the same text and count.